Three problems in the CPQ business logic. Seat area comes out wrong on machines whose locale uses a comma as the decimal separator, because seat diameters written with a dot are misread. When line items are saved, relation rows get the wrong ProjectID unless the item is being copied to another project. A failed save rolls back but the caller never hears that it failed. All three should behave correctly.

CalculateSeatArea passes SeatDia's ValueStr straight to Convert.ToDouble under the current culture. The comment says this differs from the size parsing earlier in the file, so under a comma-decimal culture a value like "10.5" is misread and the area is wrong. I'll follow the size parsing and replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator before converting. That keeps the file consistent, which matters more here than switching this one call to InvariantCulture. A value that already contains the culture's separator passes through unchanged. A test should run a dotted diameter under a comma culture and expect the same area as under en-US. A diameter of 10 should give about 0.785.

In the relation loop, ProjectID is set to MaxId and then overwritten with ProjectBL.ProjectID every time. The intent is probably to use ProjectID only when CopytoOtherProject is true and to keep MaxId otherwise, so I'll make that write conditional. The catch block rolls back and disposes the transaction but swallows the exception. I'll add a rethrow so callers see the failure, and the finally block still runs. Callers of this save path still need a look to confirm they handle the exception.